The countdown tests only check that the first countdown timer writes its remaining seconds into the timer text. Nothing covers the last timer, which should show "0" when time runs out and then reload the current level. Without a test, a break there would go unnoticed.

The current test, CountdownTimerWritesToTheTimerText, runs a CountdownTimer for ten seconds and checks that the text reads "90". That is the only timer covered. TimerText2 also writes its own text and, when it hits zero, should reload the level. I am extending this test and renaming it so the name covers both timers, rather than writing a separate fact.

First I call Application.LoadLevel(7) and advance one frame. This makes level 7 the current level, so a real reload shows up as loadedLevel staying 7, not falling back to a default like 0. I fill TimerText2's GUITexture reference and set TSeconds to 0.3, probably short enough to expire within one Host.Frame. I disable the TimesUp texture beforehand. The test should then assert that the text reads "0", that Application.loadedLevel is 7, and that Host.Scene is empty after the reload. The Hidden and Text helpers in SceneTest look unused, so I am dropping them, but I need to check that no other test calls them.